When the log file can't be written (it's locked, its folder is missing, or access is denied), calling LogInformation or LogError throws. That takes down whatever operation was only trying to record a message. A logging failure should never break the caller's work.

LogInformation and LogError each call System.IO.File.AppendAllText on logFilePath with an "INFO:  " or "ERROR:  " prefix, and nothing guards the call. Any IOException, UnauthorizedAccessException, or argument error from a bad or null path escapes into the calling code. That is worst for LogError, which is probably called from inside error handling and so would replace the original failure with a logging one. I'll wrap each write in a try/catch on Exception and report the failure through Console.WriteLine with the exception message. I'm not rethrowing or retrying, because callers shouldn't have to care whether logging worked. In a host process the console output may go nowhere, but losing a log line beats aborting the operation.

LogData and the private Log helper don't get this guard here. I still need to check whether they write to the file the same way and need it too. A test should point logFilePath at a folder that doesn't exist, or at a file held open exclusively. It should then confirm that LogInformation and LogError return normally and leave the file unchanged.